In the year-end closing report, the inventory/equipment difference check prints a row for each mismatch, but the running line counter is not advanced after those rows. Pagination and the positioning of later output drift, so report pages overflow or break in the wrong place. The line count should match the rows printed.

Inside the loop that reports differences, each iteration may first add 3 to parent.vs_nr_linii under a condition just above. It then increments v_lp and appends a Report_Sprawdz_INWYP_Roznica_1 entry to parent.IORaport_zamkniecia with the plant number and the two analytic account numbers. After that append the counter is never advanced. So every printed difference row goes uncounted, and whatever paging logic reads vs_nr_linii thinks the page holds fewer lines than it does. The 3 added earlier is probably for a header or page break rather than the row itself.

I will add 2 to parent.vs_nr_linii right after the append, inside the loop, so that each difference row is counted. I infer from the increments nearby that this row takes two lines. I still need to check that against the layout of Report_Sprawdz_INWYP_Roznica_1. A test should print enough differences to cross a page boundary and confirm that the break falls exactly where the counted lines reach the page limit.